The licensing welcome dialog shows a brand-new user with no key only a plain Continue button. It should offer both choices, entering a key or continuing on the Community license, so new users can see and act on the key option from the first dialog.

In the dialog's DialogActions fragment, the two-button layout appears only when License.Current.Tier equals LicenseTier.Unlicensed, and every other tier gets a plain Continue. A user with no stored key, or whose entered key is refused, now ends up on LicenseTier.Community, which the new licence tests assert. So that branch probably never fires for the people it is meant for, and they see only Continue. The fix is to test for Community instead of Unlicensed and update the comment to match. I will not add a second check for an empty stored key. The tier is what the service reports as current, and keying off it keeps the dialog consistent with everything else that reads License.Current.

I still need to check whether any other component or menu branches on Unlicensed and has the same stale assumption. A bUnit test should render the dialog for a keyless user on Community and assert that both the enter-key action and the continue-on-Community action render. A second case should cover a non-Community tier and expect a single Continue.